Cancelling a change-denominations operation, or cancelling or committing a payment, does not reliably stop the worker thread that waits for cash. That thread keeps watching whatever the device's active transaction is. Once the original transaction has been closed, this can be a different transaction, such as a queued payment that has just started. The old thread may then dispense change or finish against the wrong transaction, or simply never end. A closed operation should end quietly. A committed payment should still have its payment window closed before any queued payment opens its own window.

Right now the change-denominations thread sleeps in a loop until `ActiveTransaction.Inserted` reaches `ActiveTransaction.Requested`. It then hides the payment window and goes on to dispense. The payment thread does the same against `TotalDue` and then works out the difference from `ActiveTransaction`. Both threads read the device's active transaction afresh on every pass and never keep the transaction they started. When CancelChange, CancelPayment or CommitPayment closes that transaction, `ActiveTransaction` probably points at some other transaction, perhaps a queued payment promoted in its place. The old loop then goes on waiting on, or acting on, someone else's transaction. The change thread is not a background thread, so if it keeps spinning it can also keep the process alive.

My fix is to keep the object each `new Transaction(...)` returns, since the constructor already makes it the active transaction. Each loop also ends as soon as `ActiveTransaction` is no longer that object, and a thread that finds it no longer active returns without doing anything more. I prefer this to adding a cancellation flag or token. The identity check needs no extra state, and every path that closes the transaction is covered, whether cancel, commit, timeout or anything else that swaps the active transaction. A flag would have to be set in each of those places.

Because the payment thread now returns early on commit, it no longer hides the payment window in that case. So `CommitTransaction` has to call `HidePaymentWindow` itself. That call must come before `CloseTransaction`, which may start a queued payment that opens its own window. The cancel paths still need a look to check that they already hide the window. Tests should check that cancelling a change operation dispenses nothing and lets its thread end. They should also check that committing a payment while another is queued leaves the queued payment's amounts alone, with the window closed before the queued payment's window opens.